The output-axis handler in the WT9011G4K controls builds the 0x75 register value in temporaries named as1, as2 and as3. These names say nothing about what they hold, which makes the bit layout hard to follow. Rename them so the code reads clearly and matches the naming used in the WTLC01 handler.

The handler builds a three-character binary string from checkBox15, checkBox14 and checkBox10, with checkBox15 as the high bit. It then converts that string with Convert.ToInt16 in base 2 and writes the result to register 0x75 along with SetOutputShaftTips. The logic is correct. The problem is the names as1, as2 and as3, which hide that the first holds the two high bits, the second the full axis bit string, and the third the resulting flags value. The WTLC01 handler does the same job, and I am renaming its short there to axisFlags too.

I keep the two-step concatenation rather than collapsing it into one expression like the WTLC01 version. That keeps this a pure rename, and every value written stays exactly the same. I use highBits, axisBits and axisFlags. The names are local, so nothing else needs to change. A test, if one is added, should pin that checking 15 and 10 writes 5 to 0x75.